When I type something non-numeric into the input or output count of this dialog and press OK, nothing happens. The dialog just stays open with no message. Users should be told what went wrong so they can fix the value and not wonder whether the button works.

Right now btn_ok_Click wraps the parsing of cbox_input.Text (and the output count) with Int32.Parse in a try block whose catch (Exception) is empty. A non-numeric entry throws a FormatException, the handler swallows it, and the dialog stays open with no feedback. The validation branch inside the try already reports problems through a PopupWindow with ShowMessage(text, EnumButtonStyle.OK, EnumWndMessageType.ERROR). The simplest consistent fix is to catch the exception as ex and show ex.Message the same way, with Owner set to this so the popup sits over the dialog.

I could switch to Int32.TryParse and write a custom message, but reusing the existing popup pattern matches the sibling template dialog, where SaveTemplate gets the same treatment. Any other exception from the try block, such as an overflow from a very large number, is covered by the same catch. The dialog should stay open after the message. A test should enter letters, press OK, check that an error popup appears, and check that the dialog is not closed. The comment above the try block also needs updating.